The shape-line table item cannot hold everything the outline template (setter 119) gives a line. Start and end offsets are whole numbers only, so fractional offsets are lost. There is nowhere to keep the pen style, colour and width, direction, repetitions, the point, linked and style keys, or the key of the line it joins. Every value the template sets should be kept exactly as set.

Today this class implements the shape-line item interface with StartOffset and EndOffset as int, next to Layer, PenNumber, Description and a read-only Notch. The template for setter 119 writes offsets that can be fractional, and it also sets pen style, colour and width, direction, repetitions and several keys, which the item has no place for. I widen the two offsets to double and add plain auto-properties: ints for the pen and count values, strings for PointKey, LinkedKey and Style, and a Key16 for JoinKey. They stay auto-properties so that each one keeps exactly what it is given, with no validation or conversion.

The interface ITableItemRefShapeLine has to change in step, and I add matching members to the mark item and its interface. Any caller that stores the offsets into an int will probably need a cast, so those callers still need a look. A test should check that a fractional offset reads back unchanged and that every new property returns what was set on it.